The shared helper library that used to live in its own `swq` namespace has been folded into the `VELLEREN` project, where `swq` is now reached as `VELLEREN.swq`. This kernel file still opens the old `swq` namespace and calls `Tools` unqualified, so it no longer builds against the relocated helpers. It needs to compile against the new location and bind each helper call to the intended `swq` helpers. Its behaviour must stay exactly the same: the lesson-ID list guard, the `CreateType` read and the morning/afternoon period split.

Right now the file starts with `using swq;` and calls `Tools.GetInt` and `Tools.StrIntArray` with no qualifier. It also already spells `swq.MA` and `swq.AN` in full for the period boundaries. With the helpers now under `VELLEREN.swq`, the old using names something that no longer exists there, so this file breaks alongside the pages that are being moved over in the same way.

I'll replace the directive with `using static VELLEREN.swq;`, the same form the other migrated files use. A plain using can't target it the way it targeted the namespace, because `swq` is now reached as a member of `VELLEREN` rather than as a namespace of its own. I could leave the bare `Tools.` calls and count on the static import to bring the nested types into scope. But this code sits inside `VELLEREN.Kernel`, and names in the enclosing `VELLEREN` namespace are looked up before any using directive at file level. If some other `Tools` now lives under `VELLEREN` after the merge, which seems likely, the bare name could quietly bind to it. So I'll write `swq.Tools` at every call site: the `CreateType` read, both `StrIntArray` checks and the four `GetInt` calls in the period computation. Inside `VELLEREN.Kernel`, `swq` resolves to `VELLEREN.swq`, so `swq.MA` and `swq.AN` should keep working without edits, though I'll confirm they are static members there.

Nothing about behaviour should move. The early `return null` when `StrIntArray` rejects `LessonTimeID` stays in place, as does the `in(...)` filter that only runs once the check passes. The MA/AN parsing still splits on ':' and still throws at index [1] if the colon is missing; I'm not touching that here. I still need to grep the rest of the file and project for any unqualified `Tools`, `Web` or `Cache` calls, and for other files that import the old namespace.

The main test is the build itself. Beyond that, I want to pin down that `StrIntArray` still turns away a non-numeric lesson list before any connection opens, and that with MA 12:00 and AN 18:00 a swipe at 11:59 still lands in period 1 and a swipe at 12:00 in period 2.